The UI no longer builds because the second-screen settings are no longer reached through the old Interface.Api namespace. The ad carousel still needs to read whether the customer screen is on, its screen type and the ad period, so that advertising images keep rotating correctly.

The Carousel constructor loads local images only when the second screen is on and its type is 广告. After loading, it starts a timer of 1000 times AdPeriod if any images were found. It reaches SecondScreenService through a using of Raldalin.RetailPos.Interface.Api. Those services are now probably members of an Api type in Raldalin.RetailPos.Interface, so that namespace import breaks.

The sibling files add a static using and also qualify calls as Api.X. Here I drop the dead import and write Api.SecondScreenService directly, relying on the existing Raldalin.RetailPos.Interface using. This keeps it clear where the call comes from. One thing still needs a look: the name Api must resolve to the Interface type, not to some Raldalin.RetailPos.UI.Api namespace that the class's own namespace would find first. The logic does not change. A build plus a check still matter: images load only for an enabled ad-type screen, and the timer period stays AdPeriod seconds.